The level guides that run only in a first-tutorial battle have no test coverage: the shared helper that enters the stage 101 battle from Lua cannot start such a battle. Tests need a way to enter a first-tutorial battle so the guides can be exercised end to end.

The test helper Enter builds a WarEnterPVEData for stage 101 with the hero and tower 3001, passes it to War.EnterPVE through Lua, and returns War.currentRoom. It takes only heroId and skipStory, so every battle it creates is an ordinary one, and the tutorial path that the level guide manager depends on can never run under test. The guide tests need the opening story to play and the tutorial flag to be set.

I'll add a third optional parameter, firstTutorial, defaulting to false, and set isFirstTutorial on the enter data from it. Because the default is false, existing callers and the HUD tests behave as before. An optional argument costs less than a second helper that would repeat the camera and legion setup. The new guide tests call Enter(1001, false, true). Those tests should check that the battle switches into Tutorial display mode, that the HUD buttons and tips follow each guide step, and that skipping finishes the running guide at once.